Two problems surface in space handling on some user machines. First, on systems set to a locale that uses a comma as the decimal separator, the stored space position can be parsed wrongly or throw, so the camera offset ends up wrong. Second, when an authenticated web request fails, the async flow aborts instead of reaching the code that checks the request's result. Both paths should behave consistently no matter the locale or a request failure.

When a space loads, the code turns posX, posY and posZ into doubles for the double-precision offset passed to cmDetect.SetTargetAndOffsetPos. It does this by calling ToString and then double.Parse. Both use the current culture by default. What ToString actually produces depends on the type of the posX fields, and I still need to check that. If it is a float it follows the current culture, so making only the parse invariant could break a comma-decimal round trip. I'll look at the field types before I settle on using CultureInfo.InvariantCulture for parsing. Coordinates of any size, and negative values, should come through the same in every locale.

The web request that sends the X-Calrinia-Auth header is awaited through ToUniTask. With UniTask, a failed request (a network error, or an HTTP error status) throws UnityWebRequestException. The result check right after the await is then never reached. I'll wrap the await in a try/catch that catches only that exception and leaves the catch empty, so the existing check on result == Success takes over as the single failure path. I'm not adding a new handler. Other exceptions, such as cancellation, should still propagate. A test should confirm two things: a non-success response reaches the non-success branch instead of throwing, and position parsing gives the same double under a German culture as under an invariant one.